The public accessor for the amount message control on this special user control never returns the control: reading it calls itself forever and crashes the page. Callers need a working way to reach that message control, like the due-date one, so they can show amount validation messages.

Today the property MessageControlPenzOsszeg has a getter that returns this.MessageControlPenzOsszeg. No field of that name is declared, so the expression resolves to the property itself, and every read recurses until the stack overflows. It also means the message control placed in the markup, which probably has the ID MessageControlPenzOsszeg, is never bound to a code-behind field, because ASP.NET wires markup controls only to fields whose names match their IDs.

The field has to carry the markup ID, so I declare a protected MessageControl MessageControlPenzOsszeg next to MessageControlEsedekesDatum and InputTextPenzOsszeg. Renaming the field to something else would break that binding. Because a field and a property cannot share a name, the public property becomes MessagePenzOsszeg and returns the field. Every other file that reads the old property name has to switch to the new one, and I still need to find those callers. A test should read the property on a loaded control and check that it returns the markup instance, not null, and does not recurse.